The preference cache covers only the per-practice groups, read from practice_preferences and practice_defaults. It has no way to read system-wide settings stored in system_preferences, such as whether database storage is enabled or the blob storage indicator. Code that needs these settings has to query the table itself. These values should be readable through the same cache, as typed keys, alongside the practice groups.

Today PreferenceCache exposes practice preferences and practice defaults. Each comes from its own table through Load and is grouped by practice, and each group is a PracticePreferenceGroup keyed by an enum such as PracticeDefaultsKey. The system settings have no enum and no group type, so callers cannot ask for DoEnableDbStorage or BlobStorageInd in the cache's typed way. I want a SystemInformationKey enum that holds those two names. I also want a SystemPreference group that derives from PracticePreferenceGroup, so the existing lookup-by-enum behaviour is reused rather than duplicated.

system_preferences is not partitioned by practice, so the group-by-practice Load helper does not fit. Instead I build the dictionary straight from item_name and item_value through ListCache.Load. I return a single group whose practice id is null and expose it as a one-element sequence, which matches the shape of the other properties. Passing null as the practice id to the base constructor needs a look, to confirm the base class tolerates it. I also need to update the class summary to mention the system group. A test should show that names present in system_preferences resolve through the enum keys. If item_name held duplicate values, ToDictionary would throw, so I should rely on item_name being unique, probably as the key of the table.